The geometry value types (points and integer rectangles) are losing their custom text formatting, so they stay plain data types. The charts console commands still print these values directly, and would then show bare type names instead of coordinates. The grid settings round-trip check and the size arithmetic command should keep printing readable viewports, observer positions and points, so their output stays useful for checking by eye.

Right now the grid settings command interpolates `g.GetViewport()` and each observer's `Position` straight into strings, and the size command does the same with `(Point2D)a`. That only reads well because `RectangleI`, `Point2D`, `Point2DI` and `MutablePoint2D` override `ToString`. With those overrides gone, interpolation falls back to the default, which prints the type name. So the command code has to build the text itself from `X`/`Y` and `Left`/`Top`/`Right`/`Bottom`. I do not want to restore the overrides or add a formatting helper to the geometry types, because the point is to keep them free of display logic.

For points I keep the same "(x, y)" shape the override used to produce, so observer and point output looks unchanged. For the viewport I switch from the `{Left=…, Top=…}` form to a shorter "left,top to right,bottom". I hold the viewport in a local so `GetViewport()` runs once per settings object, not four times. `a + b`, `a - b` and `ToSizeI()` are still interpolated as they are. Whether `Size2D` and the integer size type keep their own `ToString` still needs a look. A test should check that the viewport and observer lines contain real numbers, not type names.